The routine that snaps a standing position onto the grid of spots around a centre point carries an explicit float conversion that is probably redundant. It should read more simply while snapping every position to exactly the same spot as today.

The snapping rounds the centre's x and z to integers. It then takes the offset of the stand position from that centre, divides it by SpotStep, rounds to a whole number of steps, and multiplies back by SpotStep. The result is placed on the ground via ZoneSystem.instance.GetGroundHeight. The numerator is stand.x minus an int. If stand is a float vector, as it probably is, that difference is already a float, so dividing by SpotStep is float division and the (float) cast does nothing. Dropping it keeps the expression shorter without changing the result.

The one risk is the type of stand. If it were an integer vector, removing the cast would silently turn this into integer division. It would truncate before RoundToInt and shift spots for offsets more than half a step past a grid point, in either direction. I still need to confirm that stand is a Vector3. I also need to confirm that SpotStep stays an int, since the multiplication feeds an int. A test should pin offsets of exactly half a step, in both directions, so that any change to the rounding shows up.